The repeated-word check misses "ngày ngày 1/6". A doubled date word followed by a plain number is already reported as a slip, even when the word is in the allowed doubles. A slash date after it lets the repetition pass silently. It should be reported the same way.

Right now, dateRepeat holds when the next token after the doubled word, once whitespace is skipped, has Type Number and the lowercased word is in DateWords. The tokenizer probably keeps "1/6" whole as a Protected token rather than a Number, so the condition fails. "ngày" is in AllowedDoubles, so it goes unreported. I don't want to change how slash dates are tokenized, because that protection is probably what stops them from being checked as words. Instead I'll also accept a Protected token whose first character is a digit. That rules out URLs, emails and other protected text whose first character is not a digit. Text[0] should be safe because a token probably never has empty text, but I'll confirm that.

The special "năm" branch that runs when dateRepeat is true will now also see slash dates, and I need to make sure it still behaves sensibly there. I'll update the comment. The test should assert that "Họp vào ngày ngày 1/6 tại hội trường." yields exactly one REPEAT_WORD issue with Original "ngày ngày".